The shared services and data-access libraries that this accounting code depends on now use the root namespaces InovarServices and InovarDal instead of GalmelioServices and GalmelioDal. Code in BalanceteService and its neighbouring classes still points at the old names, so it no longer resolves or builds against the libraries. The code needs to target the new namespaces while behaving exactly as it does now.

BalanceteService imports GalmelioServices.DALDTOs, GalmelioServices.DALDTOsPESSOAL and GalmelioDal. It also creates GalmelioServices.Pessoal.UtilVencimentosFolhas, to build the payroll sheets month by month, and GalmelioServices.Pessoal.ProgressaoCarreiraService, for the text of the career-progression minute. These types now live under InovarServices and InovarDal, so both the imports and the fully qualified names have to move. Only the root namespace changes. The sub-namespaces Pessoal, DALDTOs and DALDTOsPESSOAL stay the same, and so do the class names and method signatures, such as DaDadosFolhaVencimentos with its flags and GetFuncionariosParaProgressao. That makes this a rename with no change in logic. I could add a project-level alias to keep the old names working, but that would hide the move and leave two names for the same types. I would rather point every reference at the new namespace directly.

The edit cannot stop at this file. ValidadorService, VencimentosService, ContasService, the supplier save code and several import blocks qualify DTOFornecedor, FornecedoresService, DALPESSOAL.Pessoal and DALIDENT.IdentAluno inline, so every site must be updated. Some nested names keep the old word, such as InovarServices.GalmelioService and GalmelioServicePessoal. I will keep those as they are under the new root, because they are type or namespace names inside the library. A clean build is the main check. It is also worth a quick run of the balancete and progression-minute paths to confirm the results are unchanged.